The page tests do not yet cover the air-conditioning survey page (E2i10) or the building information page (E3i1). I want tests that confirm the survey answers survive leaving and reopening the page and set the project's AC survey flag. They should also confirm that the building page shows the floor-area total and chosen benchmarks, rejects an inspection date in the future, and keeps its entries across a save and reopen. Regressions on these pages would otherwise go unnoticed.

The PagesTests class already uses helpers such as NewProjectWithE1, Open, Pick, SetText, T, NextPage, NextEnabled, SaveReopen, ChooseBenchmarks and EnterFloorAreas. E2i10 and E3i1 have no tests, so I am adding two Fact methods that use these helpers to drive each page the way a user would.

For E2i10 I pick the first item in ComboBox1 and ComboBox2. Next should still be disabled at that point because no rated output has been entered. I then enter 120 in TextBox1, pick the second item in ComboBox4 and move on to E3i1. After reopening E2i10, the four controls should read "Yes", "Yes", "120" and "Yes - Commissioned", and ActiveFile.p_ACSurvey should be true. That pins both the gating of Next and the restoring of answers in one test.

For E3i1 I first set benchmarks and floor areas. The page should then show TUFA as "1800" and the benchmark summary as "General office; Hospital - clinical"; those values come from what the helpers enter, which I still need to check. An inspection date three days ahead, formatted dd/MM/yyyy, should produce a message containing "should not be in the future" through Harness.Messages, and the field should no longer hold a valid date. I avoid a fixed future date so the test does not go stale. A past date of 03/02/2025 and a building description should then survive SaveReopen together with the TUFA, and Next should stay enabled. If the page code does not clear the date or keep these fields, I will need to fix it.